The PDF-to-image progress window can close before the export has reported a single page, so the caller gets back an empty or incomplete image list even for a good PDF. It should stay open until every page is exported. When the file is not a PDF and cannot be opened, the window must still close with an empty list.

The timer tick copies currentPage and totalPages into the progress bar. It closes the window when `currentPage == totalPages && currentPage != 0 || totalPages == 0`. Because && binds tighter, the `totalPages == 0` part fires on its own. That is probably meant for the case where OpenPDF returns a handle of zero or less. But both counts are also zero before the export reports its first page, so an early tick can close the dialog while work is still going on. Then ShowDialog returns with `list` not yet filled.

I will drop the `totalPages == 0` clause, so only reaching the last page, with a non-zero count, closes the window. The failed-open path then needs its own way to close. I will add an else branch that sets currentPage and totalPages to the same non-zero value, 100. The next tick then closes the window through the normal condition, and the progress bar shows as full. I prefer this to adding a separate flag, because it keeps one close rule. The catch path still needs a look, to check that it also closes the window.

Tests should check two things. First, a three-page PDF gives exactly three listed images, with names ending in the page number. Second, a non-PDF file still lets ShowDialog return, with an empty list.